The comments on the invoker getters say each Java method ID is cached in a static field, but the ID fields are per instance. Readers trusting the comments would wrongly assume one lookup is shared across all invokers. The comments should describe the caching accurately.

The IsConstantAttribute getter checks whether id_isConstantAttribute is IntPtr.Zero, looks it up once with JNIEnv.GetMethodID for "isConstantAttribute" and "()Z", and then reuses it. The comment above says each property keeps "its own static ID field". That is wrong because the ID lives in an instance field, so each invoker object does its own first lookup. The same mistake runs through the sibling invokers, so I am fixing the wording everywhere rather than in one place.

Making the fields static would match the comments, but it changes the runtime behaviour of generated binding code. The comments are the part that is wrong, so I correct the comments. The real point of this comment still holds: each member has its own field, so a lookup for one never fills in another. I keep that and only drop "static". No code or behaviour changes, so there is nothing new to test. I will still reread the rewrapped lines and look for any remaining comments that claim process-wide or shared caching.